When quota usage for ODBC DSNs is reported, the current Access and SQL DSN counts are stored as untyped, boxed objects. Quota usage should be reported as a numeric value, so that consumers of quota data get a consistent number rather than an opaque object.

In the loop over quotas, entries whose quotaTypeId matches the Access DSN GUID or the SQL DSN GUID (compared case-insensitively via ToLower) get their usage set from config.CurrentAccessDSNCount or config.CurrentSQLDSNCount, cast to Object. That boxes whatever integer type the counts are, so anything reading usage has to unbox or convert it and may trip over type mismatches. Other files probably change the usage field on the quota type to a double, which means the Object casts no longer compile or no longer fit. I'll cast both counts to double to match.

The cast is widening from an integer count, so values keep their meaning. Other places that assign or read usage in this file and elsewhere still need a look so they agree on double. A test should check that for each of the two GUIDs the reported usage equals the configured count as a double, and that other quota types are left alone.